When the club room expands, its size style points never change. Total style and the gym-size style quest always read the fixed base value from the club table. Expanding the club should raise its size style points step by step, so that expansion actually counts toward style.

Right now RoomCapacity.GetTotalStylePoints adds club.sizePoints, read straight from DataTables, to the normal style points. That is a static table value, so it can't reflect how many times the room has grown. The style quest's GetGymSizeStylePoints reads the same constant. RoomCapacity already takes its equipment style as an injected Func<string, int> from RoomsLogic. I'll do the same for size: add a second func, sizeStyle, and call it with the room name. The owner knows the expansion count and can supply base points plus expansions times expandSizePoints. Reading RoomsLogic from inside the data layer would be the other way, and I'd rather not pull that dependency in.

The constructor signature changes, so every caller of RoomCapacity needs updating. The RoomsLogic call probably isn't the only one, so that still needs a look. A test should pin down that total style with zero expansions equals normal points plus base sizePoints. It should also check that each Expand adds exactly one expandSizePoints step.